When saving fails because the database rejects a change, the rejected change stays pending and is sent again with every later save, including a plain delete, so one bad edit keeps breaking saves. Rejected changes should be dropped, and every failure should be shown to the user.

Right now SaveChanges catches DbUpdateException and only reports it. The entities EF tried to write are still tracked as Added, Modified or Deleted, so the next _context.SaveChanges() sends them again and fails the same way. For SQLite errors other than code 19, and for non-SQLite exceptions, there is only a Console.WriteLine, which the user of this desktop tool never sees. I will go through ex.Entries and call Reload() on each one. That puts a modified or deleted entry back to the database values. For an Added entry that was never written, it probably detaches the entry. I prefer this to clearing the whole change tracker, because other pending edits that were not part of the failure stay as they are.

In both reporting branches I will add a MessageBox that says the changes are not saved. The code-19 branch needs a check that it already tells the user. The catch stays limited to DbUpdateException. One catch: after the reload, any bound UI still shows the rejected values until it refreshes, and that needs a look. A test should cause a constraint violation and confirm that the next unrelated save succeeds. It should also confirm that a delete blocked by a foreign key leaves the row in place and is not tried again.